The summary-reconciliation routine and the storno-check thread starter in the tray app are hard to read. A comment has to explain that `monthAgo` is really two months back. The code also leans on opaque names like `f2Summary`, `f1`/`f2`, `summaryIic`, `fr`, `str` and `txt2`. Anyone maintaining this has to trace every line to learn what each value holds. Please rename these locals so each name says what it holds: the cutoff date, the summary requests, the IIC references, the linked orders, the thread arguments and the room-charge lines. Behaviour must stay exactly the same.

Today the reconciliation block opens a `FiscalContext` and sets a cutoff with `DateTime.Now.AddMonths(-2)`, but names it `monthAgo`. A comment exists only to warn that the name is wrong. It then selects SUMMARY requests that have FIC and IKOF set and are dated after the cutoff. Of those, it keeps the ones that no request points to through SUMMARY_REF and materialises them with `ToList`. For each one, it sums the linked orders. If the sum differs from the summary amount, it deserializes the summary to read its IICRefs. It then relinks every request whose IKOF matches, setting SUMMARY_REF and SUMMARY_DATE. SUMMARIZED is set only when the calendar dates match, and each change is saved. The logic is fine. The names are the problem: `f2Summary`, lambda parameters `f1` and `f2` that only number the nested queries, `summaryIic` for a list of references, and `fr` for an order.

I'm doing a pure rename. I'll call the cutoff `twoMonthsAgo`, which makes the misleading-name comment unnecessary, so it goes. The query becomes `summaries`. The outer lambda parameter becomes `summary` and the others become `a`, following the convention the rest of the method already uses, so the nested query now reads plainly. The IIC list becomes `iicRefs` and the loop variable becomes `order`. I'm not going to restructure the query itself. I could fold the empty-count check into `Any()` or move SaveChanges out of the inner loop, but either could change SQL translation or save behaviour, and that is outside a naming pass.

In the storno starter, `str` is the cast `string[]` and `txt2` is its second element. The comment above already says that element holds the room charges' "org,orgjed,rev" lines. So I'll name them `args` and `roomCharges`, and the lambda passes `roomCharges` to `CheckForStorno`. The index access stays before the thread starts, so a short array still throws on the calling thread, as the comment says.

One edge case needs care: the lambdas must not shadow or capture the wrong variable. `summary` in the `Where` is a separate parameter from the `summaryCheck` loop variable, and the inner `a` refers only to the request being tested. The loop body still reads `summaryCheck` everywhere, so the queries translate identically.

The same cleanup touches other files. There, fields are renamed (`worker1` becomes `fileListenerWorker`), and the reflection-based test looks that field up by name, so its string must change with it. Nothing in this file is reached by reflection as far as I know, but that is probably worth a quick search. Tests should pin down that reconciliation still relinks orders and sets SUMMARIZED only on same-day orders, and that the storno thread still receives the second argument.